The electronic invoice PDF query against the Zhongshui (中税) service often comes back with nothing usable, even when the response carries download data. We want the result parsed whenever that data is present. The shared database connection also causes trouble when several invoice operations run concurrently.

Right now the class holds one static SqlConnection, built from the decrypted ConnectionString, for every instance. Any instances that run at the same time share that single connection object, so opening, closing or using it from different calls can collide. I am making conn an instance field. Each object then gets its own connection, and the static logger, connection string and PublicTools stay as they are. Any static method that references conn will no longer compile, so those uses still need a look.

For the PDF query, the code only parses lfResult if the raw text contains "downloadQrCodeBase64". Responses that carry a download URL without that field are skipped, and downloadQrCodeBase64 stays "". I am switching the check to "downloadUrl" so parsing starts in that case. The code inside then needs to tolerate a missing QR field under data. A test should feed a response with downloadUrl and no QR code and expect it to be parsed.